The array tomography manager services have accumulated naming mistakes and small readability problems. The most visible one is a misspelled public method on the section data service, GetRefinmentImageFileName. There are also typo'd local names, vague variable names and redundant casts. I want this cleaned up so the API reads correctly and the code is easier to follow. None of the behaviour should change.

In this service, GetWorkflowStateData resolves the preview and refinement preview layer groups. It does this only after checking that SectionPreviewGroupGuid and SectionRefinementPreviewGroupGuid are not null. Inside those guarded blocks it still calls GetValueOrDefault(), which suggests a default Guid could come through when that can't happen there. I'll use .Value so the code states the non-null assumption directly. Behaviour inside the null check is identical.

The public method GetRefinmentImageFileName is misspelled. I'll rename it to GetRefinementImageFileName here and in the interface, and every caller has to follow. I still need to search the project for those call sites, including any mocks or tests that stub the old name. Keeping an obsolete alias is another option, but this is an internal plugin interface, so a clean rename is simpler.

I'm doing the same tidy-up nearby:
- the interface parameter sectionGroup becomes sampleGroup to match the other methods;
- parentLayer becomes section, and layerObj becomes previewLayer;
- the pattern variable parentLayerGroup is used instead of recasting;
- redundant casts and parentheses go;
- the MathHelper.AdjustPostionForRotation typo and the rotatedOriginUsingSecondSectinons name are fixed.

Renaming AdjustPostionForRotation also touches MathHelper itself, and its other callers need checking. Existing tests should pass unchanged apart from updating the renamed method names.